In UnlockBlock's FixedUpdate, the local holding the per-tick gold amount is called "star". That is misleading, because it is the payment step taken from the price, not a star count. Rename it so the deduction logic reads clearly for whoever maintains it next, with behaviour left exactly as it is.

FixedUpdate works out how much gold to charge on each tick. When _priceNum is under 4 it charges at least 1, using the floor of the price. Otherwise it charges the ceiling of _priceNum / 100, but never less than 4. If _reduceFlag is set, the price is positive, and ConsumeGold accepts the amount, that amount is taken off _priceNum and the sound counter ticks down. The value is called "star", yet nothing in the method deals with stars. It is the step size, and the comment just below already calls it "the step". Renaming it to "step" makes the name match that comment.

This is a purely local rename. The variable is declared inside the method, so nothing outside it can refer to it and no other file needs to change. I am leaving the arithmetic, the Max/Floor/Ceil bounds and the ConsumeGold condition exactly as they are. A test would only need to confirm that the charged amount and the remaining price come out the same as before.